When an action type has more than one registered callback and the action is set to loop, each callback reposts the action, so the loop multiplies on every cycle. Separately, unregistering all callbacks throws away the per-type handler lists entirely. A looping action should repost once per cycle regardless of callback count.

Today, after a callback runs, the code reposts the action through Scheduler.Instance.PostActionDelay whenever it is in a loop, has a positive "time", "loop" is true, and the type is not Animate. That check runs once per callback, so with several callbacks for one ActionType, each cycle schedules several new Do calls and the loop grows. I want only one repost per cycle. I'll tie it to the first callback in _actionHandlers[action.Type] (IndexOf(cbk) == 0), which keeps the existing per-callback flow and adds no new state.

That lookup assumes the type's entry still exists. UnregisterAllActionCallbacks currently calls _actionHandlers.Clear(), which would drop the entry and make the indexer throw. So I'll clear each list's contents and keep the dictionary keys. Other code that relies on missing keys probably still needs a look. A test should register two callbacks on a looping action and check that only one repost happens per cycle, and that unregistering all callbacks doesn't break the lookup.